The viewer draws handwriting strokes with its own copy of the coordinate mapping that the PDF export uses, so the on-screen overlay can drift from the exported PDF. The viewer should place and size strokes exactly as the export does, for every coordinate system.

ViewerPageRasterizer has private MapPoint and MapRadius methods that restate VectorPdfWriter's coordinate systems (normalized-width, normalized-page, source canvas size, and plain points) directly in pixels. Today they look equivalent, but any fix to the writer's mapping would leave the viewer behind. Rather than keep two copies in step, I will open VectorPdfWriter.MapPoint, MapRadius and the PdfPoint record to internal. The rasterizer can then map each point in page points and scale the result by pointScale. It passes widthPt and heightPt, which are pageWidth and pageHeight divided by pointScale. The Math.Max(1, …) guard on the denominator stays. Each mapping branch is linear, so the pixel results should match the old code.

Before relying on this, I still need to check that the writer's MapPoint returns page-space coordinates with a top-left origin. If it flips Y for PDF output, the viewer would draw the strokes mirrored. A test should cover every coordinate system and compare the rasterized pixel positions and radii with the writer's point mapping multiplied by pointScale.